The unit of work hands out the penalty, fingerprint, loan, promotion and casual request signature repositories only as generic signature repositories. Those give just the base operations over a thin shared signature shape. The signature screens need to list each type's signatures narrowed by turn, signer, the request's employee, that employee's department and staff category, inactive employees and country, the way air-ticket signatures already can. Callers should reach these typed queries through the same unit-of-work properties they use today, so existing code keeps compiling and the per-type filtering lives in one place.

Today `UnitOfWork` lazily builds a `SignatureRepo<T>` for `PenaltyRequestSignaturesRepo`, `FingerPrintRequestSignatureRepo`, `LoanRequestSignatureRepo`, `PromotionRequestSignaturRepo` and `CasualRequestSignatureRepo`, and exposes each as `ISignatureRepo<T>`. Air-ticket and new-hire signatures already have their own interfaces and repositories, `IAirTicketRequestSignatureRepo` and `INewHireRequestSignatureRepo`. The five generic ones can only be reached through whatever `ISignatureRepo<T>` offers. Callers such as `WFCommonRequestFunctions` therefore filter `GetAll()` on the shared `RequestCode` themselves.

That no longer works. These five entities stop being empty subclasses of `RequestSignature` and become their own mappings with their own keys and navigations; the fingerprint signature, for example, now has `FingerPrintRequestId`, `UserId` and `FingerPrintRequestCodeNavigation`. Their `DbSet`s move into a separate `WorkflowContext` partial. The filtered listings need to reach through to the request's employee, department and staff category, and the generic repository has no place to put that. The interfaces the unit of work returns have to change so callers can reach `GetFingerprintRequestSignatures`, `GetLoanRequestSignatures` and the rest.

I could add extension methods on `ISignatureRepo<T>`, or build these queries inside the BLL. I'd rather follow the pattern air tickets already use. Each type gets an interface deriving from `ISignatureRepo<T>` and a concrete repository taking the `WorkflowContext`, so the base operations stay available and the joins stay in the DAL. The property names stay exactly as they are, including the odd `PromotionRequestSignaturRepo` spelling, so callers compile without renaming. The declared types of the interface members, backing fields and properties change, and each `??=` now constructs the type's own repository instead of `SignatureRepo<T>`. `ChangeDayOffRequestSignatureRepo` and the two compensation repositories are left generic. They still use `RequestSignature` and its `RequestCode`.

The filter semantics need care. A null or empty filter must narrow nothing, and inactive employees appear only when `notActiveEmps` is set. The casual query takes only turn and user, unlike the others, so its repository must not assume an employee link. Because each repository is cached in its field and shares `_context`, repeated access must return the same instance. Queries should stay `IQueryable` so paging and projection run in the database.

Other code has to move too. `WFCommonRequestFunctions` can no longer filter these types on `RequestCode`. Each getter needs its own projection into the common signature row, matching on the per-type request id and taking the employee from the request navigation, as the fingerprint one now does. The loan, penalty, promotion, casual and air-ticket getters need the same treatment. The notification count queries that read these tables probably need a look for the same reason. So does any code still holding these repositories as `ISignatureRepo<T>`. Assigning the typed repositories to the base interface still works, but code that builds `SignatureRepo<PenaltyRequestSignature>` directly will not fit the new mapping.

A test should check that each of the five properties returns the specific repository type and the same instance on a second access. It should check that each filter narrows only when given, and that inactive employees are excluded unless `notActiveEmps` is true. It should also check that `GetAll()` still works through the derived interfaces, and that the per-type signature projection yields the same DTO fields the signature states showed before.